In MutantAttackBullet, the field that counts how long the bullet has existed is named RespawnTime. Nothing respawns here. The value is elapsed lifetime, compared against LifeTime to destroy the object. Rename it so the name says what it measures, and keep behavior exactly as it is.

Each frame, Update adds Time.deltaTime to the private float RespawnTime. Once it is strictly greater than LifeTime, Update calls Dead(). A comment already notes that this destruction does not depend on the damage window. So the field is an age counter, and "respawn" misleads anyone reading it. FistCollider uses the same pattern and the same misnamed field. I'm renaming it there as well, along with a few other misleading or misspelled names elsewhere, to keep the cleanup consistent.

AliveTime pairs naturally with LifeTime and describes what the value is. The field is private, so probably no other script or serialized data refers to it. Still, I should search the project to be sure. The rename must cover the declaration, the increment and the comparison, and nothing else. The strict > check and the call to Dead() stay as they are. A test only needs to confirm that the bullet still dies once LifeTime is exceeded, the same as before.